FindResistance in ControlPointController stores target.enemies in a variable called friendlyFactions. That name says the opposite of what the list holds, so anyone reading it will misunderstand the logic. The name should match the contents, and both search loops should also drop single-use locals. Behaviour must not change, since this is a readability cleanup only.

FindResistance reads target.enemies into a local named friendlyFactions. It fills a counts array with controlPoint.GetTargetCounts for each faction, then returns the faction with the highest count above zero. The loop also uses a temporary friendlyFaction, so the word "friendly" shows up twice for what are really enemies. The neighbouring method already calls the same list enemies, but it also keeps a throwaway local enemy inside its counting loop. I'll rename the variable to enemies and index enemies[i] directly in both loops. The selection logic, the null check and the strict greater-than comparison stay exactly as they are.

I'm keeping the rename rather than pulling the two near-identical counting blocks into a shared helper. The second method seeds maxCount from the current target's count, so the two searches differ enough that merging them would be a behavioural refactor, not a cleanup. The same inline-the-single-use-local tidy-up applies in the economic and military modules. A test should confirm FindResistance still returns null when no enemy has a positive count, and still returns the first enemy with the highest count when there is a tie.